In the element type sorting comparer, the local variable `nodex` has an unclear, run-together name that does not follow the naming used elsewhere. It should be renamed to something readable, such as `xNode`, so the tie-breaking logic is easier to follow. Behavior must stay exactly the same.

The comparer first compares the element types' own sort orders. When they tie, it looks up x's node through `elementResult.GetElementTypeNode(x.Id)` and returns 0 if there is none. Otherwise it compares that node's `SortOrder` with y's node's `SortOrder`, reached through a null-conditional, so a missing y node compares as null. The local holding x's node is called `nodex`, which reads like one word and hides that it belongs to x. I am renaming it to `xNode` so it pairs naturally with the x and y parameters.

This is a rename only. The null check, the early return of 0 and the `CompareTo` call stay exactly as they are, and the existing comment on missing nodes still holds. Because the variable is local to the lambda, no other code refers to it. No new test is needed, but any existing sorting tests should still pass unchanged. They would confirm that ties with a missing x node compare as equal and that a missing y node puts x after y.